Many AI message calls across the game, including the door-destruction noise, pass the group mask for "every group" as a bare number, written in decimal in some places and hex in others. That is hard to read and easy to mistype. Every such call should say plainly that it targets all groups, with no change in behaviour.

When a door is destroyed, it sends a NOISE_DANGER_LOUD message with 268435455 as the group mask, along with the standard hearing range, 0.7, and the silent-volume flag from Projectile.InSilentVolume. That number is 0x0FFFFFFF, the low 28 bits set, so probably every group. The camera, turret, projectile, electrocute, weapon and follow-state code repeat the same literal. CctvCamera writes it as 0x0FFFFFFF, which makes it look like a different value when it is not. Nothing here is broken. The problem is readability and the chance that one copy drifts.

I will define a single constant on Message, AllGroups, with exactly this value, and use it in every call site, including this Door one. A local constant per class would leave the duplication in place. I am keeping the value instead of widening it to all 32 bits, because the top bits may carry meaning in the group matching code, and that still needs a look. I also need to search the project for any copies of the literal I have not replaced yet. A test should check that Message.AllGroups equals 268435455, so that the messages each call site sends stay the same.